The developer search by period accepts year boxes whose text is not a plain number, such as "20 19" or a year containing punctuation. Only Latin and Cyrillic letters are checked before the years are converted, so other stray characters are passed to the conversion as-is. Any year entry that is not a number should get the same "only digits" error that letters already get. The search should then stop and leave the grid unchanged.

Right now the handler loops over the start-year string and rejects any character in the Latin or Cyrillic letter ranges with the message "Неверная форма записи года. Она должна включать только цифры!". Everything else, including spaces and punctuation, passes through. After that it assigns st and converts maskedTextBox2 and maskedTextBox3 with PABCSystem's StrToInt into time1 and time2. A value like "20 19" contains no letter, so it reaches StrToInt unchecked. I would rather not add more character ranges to the letter loop, because it can never cover every non-numeric input. Checking the conversion itself is the complete test, so I'll replace both StrToInt calls with int.TryParse. On failure the handler shows the same year message and returns before the matching loop over Unit6.n runs, so nothing is searched.

The letter loop stays in place. Its comment needs updating, because punctuation no longer reaches StrToInt. The RAM search and the other screens that read ОЗУ go through StrToInt the same way, so they should get the same TryParse treatment with the ОЗУ message. The developer search test should check that "20 19" as the start year produces exactly the year message. It should also check that "20x0" still does, that a valid but empty period still reports "Данные не найдены", and that the grid keeps its rows.